The terminal-handling code in the UI control adapter uses bare integers (0, 1, 2, and a loop bound of 3) for the pin type in many places. Index 0 is data inputs, 1 is data outputs and 2 is control inputs. The meaning is recorded only in scattered comments. This makes the code hard to read and easy to break if the ordering of the terminal tables ever changes. I want the pin-type values expressed by name throughout, so each check and table lookup says what it means. Behaviour and the integer values passed by callers should stay exactly the same.

Today the class keeps parallel tables, m_terminalNames and m_terminalTypes, indexed by pin type. They are filled in a loop over a terminals list built in a fixed order: data inputs, data outputs, control inputs. The loop runs `i < 3`. Elsewhere, GetValueOfOutputTerminal reads table 1 directly, and the code that picks control inputs tests `pinType == 2`. AddedTerminalEvent and RemovedTerminalEvent branch on 0 and 2. The link between those numbers and the build order lives only in comments like "Only pinType 2 selects control inputs". The fix is a named enumeration, probably called PinType, with DataInput, DataOutput, ControlInput and a trailing count member NumOfPinType. I'll cast it to int at each comparison and index.

I'm keeping the public method signatures as `int pinType` and not switching them to the enum. Callers outside this file pass integers, and changing the parameter type would ripple into them and any interop boundary. Casting at the use sites changes no behaviour. The enum members must be declared in the same order the terminals list is built, with values 0, 1 and 2, so NumOfPinType equals 3. Otherwise the loop bound and the indices drift. The enum definition probably goes in another file, and I still need to check where it lives and that nothing else already defines a conflicting PinType. While here, I'll fold the separate null initialisation and assignment of dataType in GetVeeDataTypeOfTerminal into one declaration. It is a cosmetic cleanup.

Edge cases do not change. Any pinType other than ControlInput still falls to data inputs in the selection code. A pinType of DataOutput is still ignored by the add and remove events. A test should pin the enum's numeric values to 0, 1, 2 and the count to 3. It should also check that adding and removing terminals with pin type 0 or 2 still reaches the matching EVO callbacks, while pin type 1 does not.